The town-walking tests cover houses, sleeping and area rules, but nothing checks that an area's exits actually take the player where their links say. Riverside back to gate park, the wooden bridge on to suburb street, and arena square into the knights' arena go untested, so a broken exit could slip through. We want these exits checked, and the file's header comment updated to mention them.

The test file walks the town through a Session and Town.WalkTo, and checks the rules of houses and sleeping. It never covers an area's exit links, so a wrong or dead link only shows up when someone plays. I'll add an ExitRules class with one fact that opens Session.Town() and walks a chain of areas: area_river_m, area_gatepark, area_woodenbridge, area_suburbstreet, area_outsidearena, area_arena2. Each hop should use a particular exit: riverside's first, the wooden bridge's second, arena square's third. I'll note that in a comment rather than index exits by number. Indexing would tie the test to list order, and WalkTo already exercises the link itself.

I'm assuming WalkTo fails when it can't reach the target area. That still needs checking. If it just stops quietly, the walk would prove little. After the walk I'll assert FrameLoop.Errors is empty and report Session.Errors(), as the sleep tests do. That catches a broken scene load behind an exit. The header comment should now list the exits next to the houses and sleeping. No other code needs to change.